In the peas mini-game, when an enemy removes itself during the per-frame update, the enemy right after it gets no update that frame. Gold enemies also start without a position, so their first touch checks can use wrong coordinates. Every enemy should update each frame and spawn at its given spot.

Right now _UpdateEnemy walks m_EnemyList with a forward index loop. That avoids the exception a foreach would throw, but when UpdateLogic removes the current enemy, everything after it shifts down one slot. The loop then increments i and skips the enemy that moved into that slot. The simplest fix the existing comment points toward is to walk from Count-1 down to 0. A removal at i only shifts entries already visited, so nothing is skipped. One limit is that this holds only if an enemy removes itself, or removes enemies above the current index. Whether anything removes a lower-index enemy during UpdateLogic still needs a check.

Separately, the gold spawn path calls Init and then adds the enemy without setting m_X and m_Y from _X and _Y, unlike what a spawned object needs. I'll assign both right after Init. The enemy class also starts syncing m_X and m_Y from its current play node after moving. A test should remove an enemy mid-frame and confirm the others still update, and should confirm a gold spawn's coordinates match its arguments.